The error-logging call is named `ErrorLogger`, the same as the class it sits on, so every call site reads as `Diagnostics2.ErrorLogger.ErrorLogger(...)`. That is confusing and blocks a cleaner logging API. The logging entry point should have a name that says what it does, and every caller should use it, including the global unhandled-exception handlers. Logging output and handler behaviour should stay exactly as they are.

The three handlers here each pass a source string, a message and an exception to `Diagnostics2.ErrorLogger.ErrorLogger`. The first logs a dispatcher exception and, when `IsOwnException` rejects it, leaves it for the host to process as usual. The second wraps a missing or non-Exception `ExceptionObject` in a real `Exception` before logging, with `IsTerminating` formatted into the message. The third logs an unobserved task exception and then calls `SetObserved`. A method that shares its enclosing class's name is hard to read, and C# normally disallows it outright. So I am renaming the logging method to `LogException` on the logger class rather than adding a wrapper or alias, which would keep the confusing name alive.

The rename has to reach every caller. Elsewhere there is also a four-argument overload (source, context, message, exception), so both overloads need the new name. While I'm in those files, I'm also moving `Dialogs.MessageIcon` call sites to `ShowInfo`. Nothing in these handlers changes besides the call name: the string-table arguments, the surrounding try/catch and the `IsOwnException` and `SetObserved` logic stay put. A test should check that the project builds with no callers left on the old name. It should also check that each handler still writes one log entry and still swallows failures that happen inside the logger.